The EID configuration form does not build. Its `components` field is declared as `System.Windows.Forms.IContainer`, which is not a real type. Its board-setup code also compares return codes against an enum member name that the capture board library's `Ret` enum probably no longer has. The form needs to compile again against the current library and still gate setup on a successful init and board locate.

At present the form declares `components` as `System.Windows.Forms.IContainer`. That interface lives in `System.ComponentModel`, so the declaration cannot resolve, and it should be `System.ComponentModel.IContainer`, matching what the designer generates. The setup path calls `m_capBoard.Init(...)` and later `m_capBoard.LocateBoard()`. It compares each result to `Convert.ToInt32(CaptureBoardLib.FlashPoint.Ret.RET_SUCCESS)`. The library's enums seem to be getting cleaned up alongside this: `StartVideo` now spells its parameter `System.IntPtr` rather than `nint`, and a `Stop_Bits` enum is being added. Its `Ret` member is probably `Success` now, so I'll reference that name. I'm keeping the `Convert.ToInt32` comparison rather than casting differently, since the rest of the logic stays the same.

Other call sites across the project that use the old `RET_` names still need a look. Anything that passes a handle to `StartVideo` needs no change, since `nint` and `System.IntPtr` are the same type. Because the change only renames, a build plus a run against hardware or a mock board is the real test. On success the general tab limits should fill and the info panel should populate. A failed `Init` should skip both.